When LerArquivosXmlNFeModelo55 is called again on the same instance, the records it read earlier stay in the list it builds, and new results are appended to them. Each call should return only the NF-e records read from the folder or file it was given. Otherwise repeated imports duplicate data.

Today the method starts by clearing acesso_dados.lista_Movimento_XML, acesso_dados.lista_XML_planilha and acesso_dados.lista_XML. Those are acesso_dados's lists, not the instance's own lista_XML and lista_XML_planilha. Nothing resets the instance's lista_XML, so a second call on the same object keeps the old entries and adds the new ones. The comment above those clears already says so. In the sibling class, lista_XML_planilha is rebuilt from whatever lista_XML holds, so the duplicates probably flow into it as well. The fix is to clear the instance's lista_XML alongside the other clears, before any reading starts. Resetting it only where results are added would also work, but clearing everything up front keeps all the resets in one place.

The same method in the other class needs the same clear, and its comments about appending need to be corrected in both places. I still need to check whether lista_XML_planilha on this instance is rebuilt from scratch or appended to. A test should call the method twice on one instance with the same path and confirm that lista_XML holds the same count after each call.